A slow swipe on the weapon select screen never moves to the next weapon. Each drag event covers only a few pixels, so the 100-pixel threshold is never met. Players who swipe gently should still step to the next weapon once their finger has travelled far enough. The fighter select screen has the same fault.

Right now each touch or mouse move event computes a, the horizontal distance from LastMousePositionX. If that distance is 100 or more, the code calls selectLeft or selectRight. The trouble is that LastMousePositionX is then reset to the current position on every event, whether a move happened or not. So the distance never adds up across events. A slow drag made of many small steps, like five moves of 30 pixels, never reaches 100. The comment above the check describes this reset behaviour, so it needs rewriting.

I'll move the reset point only when a step actually fires, that is when Mathf.Abs(a) is at least 100. This applies to both the touch branch and the mouse branch. Distance then builds up over a slow drag. A fast long swipe still steps only once per event, because the check makes one selection per event rather than looping over multiples of 100. The RoleSelect fighter screen uses the same pattern, so it gets the identical fix. A test should drag 150 pixels in five moves from weapon 1 and assert that weaponI ends at 2.